The JSON data source nodes still import the IKVM namespaces and the CSV data source namespace, although none of the JSON code needs them. This ties the JSON tree to packages it does not use. Child nodes in the object, root and document nodes should also all receive the same JSON data source reference that their parent holds. The JSON node classes should build without those imports and still produce the same tree.

Today each object node walks its JSON elements. For each one that is not a comment it creates a JsonArrayNode, a JsonObjectNode or a JsonValueNode, passing `this.datasource`. The document node does the same when it builds its JsonRootObjectNode. The header comment says the data source must be a JsonDataSourceInfo because the constructor casts it directly. So the parent probably already keeps that cast reference in `ew`. Passing `ew` down to every child, the same way in all three classes, makes the children use that reference rather than the general `datasource` field. I still need to check that `ew` is set before the children are built, and that every child constructor accepts that type.

The IKVM and CSV imports, and the velocity and jsonpathj imports in the value node, appear unused here. Once these files no longer need them, I can drop them. Files I have not opened may still use them, so I need to check those before any package reference goes away. A test should load a small document that holds an array, a nested object, a comment and a scalar value. It should then check that the tree shape and node paths are unchanged, and that a bad document still leaves the document's children empty.